The pin map has no entries for the TDO of each stand-alone scan route, so the stand-alone scan data 1 to 4 outputs cannot be mapped. They should be mappable like the other JTAG signals. Route 1 should work on both XJLink1 and XJLink2, and routes 2 to 4 only on XJLink2. They need the correct TDO, TDO2, TDO3 or TDO4 names in the preamble and in the output.

Today the enum lists aliases such as Pio and PioPin, which both map to PIO, and Tdi/TdiPin/TdiPinB for TDI and TDI2. Each alias carries attributes saying which XJLink versions support it and what name it writes to the output, and the TDI aliases also say what name they write to the preamble. There is no member for a stand-alone scan route's TDO, so those signals cannot be named. Lookups go through the member name, so I add aliases and leave the underlying values alone. SA_ScanData_1_TDO maps to TDO, and SA_ScanData_2/3/4_TDO map to TDO2, TDO3 and TDO4. I mirror the TDI pattern: only route 1 gets SupportsXJLink1, since the second TDI is already XJLink2-only, and each alias gets matching PreambleOutput and OutputFormat strings.

I still need to confirm that TDO2 to TDO4 are already defined as base values in this enum. I also need to check that the parsing side, or the config files that name these pins, accepts the new names. A test should resolve each SA_ScanData_n_TDO by name, check that it yields the right value and output strings, and check that routes 2 to 4 are rejected on XJLink1.